The string, float and integer property editors in the DesignEditors namespace do not build. They pull in units that are not compiled, such as GraphicEdit and Proxies, and they use type names that do not resolve cleanly. They should compile again with their editing behaviour unchanged.

TStringProperty imports Elrevia.Vcl.Design.GraphicEdit but does not seem to use anything from it, so I can simply drop that import. In GetEditLimit the check against the bare TTypeKind.tkString is probably ambiguous with the other namespaces in scope, such as Elrevia.Delphi.System. I'll write it as Elrevia.Vcl.TypInfo.TTypeKind, the same form already used for the GetTypeData call on the next line. That keeps the logic as it is: a short string returns its declared MaxLength, and every other kind falls back to base.GetEditLimit. I'm also making the class partial, like its sibling editors, so its members can be spread over more than one file. I still need to check whether any other part of the class is declared elsewhere.

The same cleanup applies to the related editors. TFloatProperty indexes an outside table t for its precisions, so it needs its own table. TPropertyEditor uses the Proxies check. TIntegerProperty sits in the wrong namespace. A test should pin down that the edit limit for a short-string property equals its MaxLength and is unchanged for long strings.